The settings tests are flaky. After the "Abort" and "OK" answers, the test checks the restored text box values right away. The dialog may not have reset them yet, so the check can fail. Separately, the cleanup leaves the PRINEZO operation items enabled after closing models, which leaks state into later tests. I want these tests to pass reliably and in any order.

Right now the settings test does two things in a row. It queues a button click or `ValidateChildren` through `m.BeginInvoke` and answers the message box. Then it immediately asserts `Assert.Equal` on `f.TBLocationOfMOPSDLL.Text` or `f.TBAMPLBufferMaxSize.Text`. The form probably restores the saved value only after the message box is dismissed, still on the UI thread. So reading the text right after `Answer` is a race. The fix is to replace those asserts with `Studio.WaitFor` on a predicate comparing the text to `m.m_sLocationOfMOPSDLL` or `CStr(m.m_iAMPLBufferMaxSize)`. That polls until the reset lands instead of sampling once. If the value never resets, the test still fails, presumably on the WaitFor timeout. The `Visible` check and the `Snapshot()` comparison stay as they are.

The second problem is in the cleanup block that closes every model. The main form's `EnablePRINEZOOpItems` keeps whatever the last model set. A fresh studio starts with those items off, so I set `m.EnablePRINEZOOpItems = False` inside the same UI callback. That returns the shared form to its startup state. A later test can then check the default state of those menu items without depending on test order.